In UIFace, the local flag that records whether a face tag's following characters are all digits is named `destroy`. The name suggests something gets destroyed, which misleads anyone reading the face-parsing logic. The flag should be named for what it actually means, with no change in behavior.

In both face-parsing spots in UIFace, a boolean starts true, the loop calls CheckIsNum on the characters after the marker and sets the flag false on the first non-digit, and the branch afterwards runs only if the flag is still true. In the first spot that branch takes the preceding substring and measures it. In the second it advances offset by numCount and returns true. Nothing in either branch destroys anything. The flag only answers "is this a valid face code", so `destroy` is a misleading name, probably left over from earlier code.

I'm renaming it to `isFace` in both places. That keeps it a local rename instead of extracting a helper, which would touch the loop bounds: one loop checks 3 characters, the other checks 1. Both variables are method-local, so nothing outside the file needs to change. Parsing output must stay identical, so a test should confirm that strings with valid and invalid face codes still parse the same way.